The check block editor does not label the right elements when a block loads. It picks elements by the Open status, but live elements carry the maintained (active) status. Every maintained element should get a label, numbered from 1, and deleted ones should stay hidden.

Today the load routine in frmCkEdit_BlockEdit resets mi_MaxIndex to 0 and walks mo_CkBlock.ElementAL. It calls CreateElementLabel only when an element's Status equals Support.cEnum.Status.Open. In the status enum, Maintained is being tied to Active (as are Normal and ePrime), so a kept element's status is probably Active/Maintained rather than Open. The Open filter therefore probably misses live elements, and they get no label or index in the editor.

I'll compare against Status.Maintained instead of Active. The values are the same, but Maintained says what this form means: an element that is kept, not deleted. I'll update the comment to match. Skipped elements keep their earlier Index, and deleted ones stay in the list unlabeled. A test should load a block that mixes maintained and deleted elements. It should check that only the maintained ones get labels, numbered from 1 in ElementAL order. Other places that test element status against Open probably need a look too.